The zoom lens does not work reliably when the program runs as a 64-bit process. Screen capture for the four lens quadrants passes window and device-context handles through 32-bit integers. On 64-bit that can fail outright with an overflow, or hand Windows a cut-down handle, so the lens windows stay blank or wrong. The lens should show the magnified screen around the pointer whatever the process bitness: the area above-right in the north-east window, above-left in the north-west, below-left in the south-west, and below-right in the south-east and its shim.

Today the capture routine in Magnet works with handles as plain numbers. It gets the screen DC with GetWindowDC(0) into an Integer hSrc. It turns the process's MainWindowHandle into an Integer with ToInt32. For each of the four quadrants it takes g.GetHdc from a Graphics over the quadrant bitmap and passes hDest.ToInt32 to BitBlt. The Declare statements for BitBlt, GetWindowDC and ReleaseDC all type their handle parameters and the GetWindowDC return as Integer. That matches a 32-bit world and nothing else.

That is the cause. Under a 64-bit process an HDC or HWND is pointer-sized. IntPtr.ToInt32 throws an OverflowException when the value does not fit. When it does fit, the Integer-typed Declare still marshals a 4-byte value where the native function expects 8 bytes. The GetWindowDC return is also truncated on the way back. Any of these leaves BitBlt copying nothing, or blows up inside the timer tick, so the lens windows never get the screen contents.

The fix I want is to make the handles IntPtr end to end. The three Declare statements take IntPtr for hDestDC, hSrcDC, hwnd and hdc, and GetWindowDC returns IntPtr. Coordinates, sizes and dwRop stay Integer because they really are 32-bit in the native signatures. In the routine, hSrc and myhwnd become IntPtr, myhwnd takes MainWindowHandle directly, and each BitBlt gets hDest as is. One alternative would be to keep Integer and switch to ToInt64 with Long parameters. That would only move the problem onto 32-bit. IntPtr is the type the runtime sizes per process, so it is the right one. I am leaving the older Long-based declarations, GetCursorPos and StretchBlt, alone for now. They look like they are probably unused, and that still needs a look before touching them.

Some edge cases need care. GetWindowDC(0) still passes an integer literal where an IntPtr is now expected. I need to confirm that it converts under the project's Option Strict setting, and otherwise write IntPtr.Zero. Wherever hSrc is released further down, probably through ReleaseDC with myhwnd or 0, the arguments must now be IntPtr too, so the types line up with the new Declare. The pointer can sit near a screen edge, making x - imgWidth or Y - imgHeight negative. That is unchanged behaviour: BitBlt just copies what lies there. I am not altering the capture geometry, only the types, so the north-east capture still starts at the pointer column and ends just above the pointer row.

Beyond this file, the new test project drives the program through its own Sub Main on an STA thread and calls tmrUpdate_Tick directly. So the tick handler has to be reachable from there, and the settings buttons and trackbars the tests press must exist under the names they use. I should check that those members are accessible to the test assembly.

A test should pin down that capture yields real screen pixels in the right quadrant. The plan is to put a borderless form around the pointer: green across the top, red on the west, blue on the east. After a tick, the top rows of both north captures should read green, the bottom row of north-west and top of south-west red, and the bottom of north-east and top of south-east blue. That also proves the lens does not capture itself. The test should also assert where the five lens windows land relative to the pointer. Alongside, tests for the settings window, size buttons, zoom factor and opacity guard the rest of the form while I touch this code.